Importing object texts from an ASCII file whose first line holds only the start marker with nothing after it does not fail cleanly. It should be treated as a bad header: the import returns false, logs "Wrong File Header" in ImportObjectsErrors.txt, and imports nothing.

The header check in ReadHeader compares _strStringTokens[0] against CommonConstants.strImportTagsFileStartCharacter and then reads _strStringTokens[1] to compare it with _importExportHeaderString. When the first line is just "#", the split probably gives a single token. So the marker comparison passes and the second index runs past the end of the array. The result is an exception instead of the normal false return that the comment above the check promises.

The smallest fix is a length check on the tokens, placed between the two comparisons, so a one-field line falls through to the existing wrong-header path. I prefer that to padding the tokens or catching the exception, because it keeps the one place that decides validity. Whether the caller writes "Wrong File Header" to the log on a false return still needs a look.

The test should write a file holding only "#" and a newline. It should then assert that ImportObjects returns false and that ImportObjectsErrors.txt in the current directory contains "Wrong File Header".